The default for the illumination LED status setting is currently a bare literal 0 with a trailing "AllEnabled" comment. It should be spelled out using the library's enum value, so the intended default is clear and stays correct if the enum's numbering ever changes.

When the settings load, m_IlluminationStatus is read through JalroRex.XMLINI.ReadInteger("IlluminationStatus", 0) and cast to Imager.IllumLEDStatus. Only the comment says that 0 means AllEnabled; the compiler does not. Nearby settings such as ImagerModeType and IllumFlashing already pass their defaults as an enum value cast to int, for example (int)Imager.ImagerModeType.ITCModeStandard. So I will give this one (int)Imager.IllumLEDStatus.AllEnabled in the same way and drop the comment, because the code then says what the comment said.

If AllEnabled really is 0, nothing changes at runtime. I still need to check the member's value in the library. If it is not 0, then fresh configs have been getting a different status until now, and that would be a behavior change worth pointing out. Stored XML values are not affected. A small test could load the settings with no "IlluminationStatus" key present and check that m_IlluminationStatus equals Imager.IllumLEDStatus.AllEnabled.